The rule test for GetID passes "=" as both the lookup and the fallback, so it cannot tell a returned fallback from an echoed input. The item-colour test only checks what plain items are not. Both should pin exact results.

Today the assertion calls ProjectCmn.GetID("=", Map, "=") against the loaded ptrMapArray and expects "=". Because the input and the fallback are the same string, any GetID that echoes its input passes, and so does one that returns the fallback. It also depends on whatever the example map holds. I'll use a small inline ArrayList containing "=" and "5" with a distinct fallback "x" and expect "x". That fixes the data, and the result can only come from the fallback path. This presumes GetID does not count that list as a match for "=", which I should confirm against its parsing. The separate GetDefine("=", Map) check has the same echo shape and still needs a look.

The colour test in StartTests has a similar weakness. Asserting that "Wooden Sword" is not Green and not DarkViolet allows any other colour. I'll hold the ListView in a local and assert that plain rows, "Wooden Sword" and "Island Ticket", carry List.BackColor exactly.